The outpatient doctor fee statistics page has two problems. The report title and the condition text that users type into the query form are written straight into the page, so any angle brackets or ampersands are read as markup rather than shown as typed. The query result table is also kept in an application-wide store under one fixed key, so when two people run reports at once, one can see or print the other's figures. Each user should see only their own results, entered text should appear literally, and the printed title should still match what was typed.

Right now the page load path reads tb_Form_Stitle from the posted form and assigns it straight to Lb_Title.Text. It also splits the condition string and puts each piece into Cell.Text, either as a bold label followed by "：" or as a plain value cell. Both Label.Text and TableCell.Text are emitted without encoding, so whatever the user typed, tags included, becomes part of the page markup. The fix is to run each of those values through HttpUtility.HtmlEncode as it is assigned.

The result table is kept in Cache["dt"]. The load path removes the entry, finds it null, fills it from BLL.Stat.Stat_ODoct.Get_oDoctFeeInfo and reads it back. The print/export handler then reuses Cache["dt"] whenever it is not null. Cache belongs to the whole application and "dt" is a single fixed key, so if another user loads the page between my query and my print, I print their data, which may be from a different HospitalID. The data belongs to one user, so Session is where it should live. I will swap Cache.Remove, Cache.Insert and the reads for Session.Remove, Session["dt"] assignment and Session["dt"] reads, in both the load path and the export handler, without changing the logic around them.

I could also make the cache key per user, for example by adding the session ID, rather than moving the table. But that still leaves entries in application memory with no tie to the session's lifetime and adds key handling for nothing. Session already expires with the user. The catch is memory per session while a large DataTable is held, and if the app ever uses out-of-process session state the table would have to be serialized. DataTable can be serialized, but the session mode configuration still needs a look.

The encoding has a side effect. The export handler fills dr["统计标题"] from Lb_Title.Text for the report data source. Once the label holds encoded text, the report would print entities such as &amp; in the title. So I decode the label text there with HttpUtility.HtmlDecode to get back what the user typed. I will also check whether the label keeps its encoded text through view state across the postback. It should, since Text is stored as assigned, so encoding once and decoding once round-trips. The else branch of the title check, which sets a default title, does not need encoding as long as it is a fixed string.

Edge cases. An empty title still takes the else branch. Condition pieces containing commas are already split apart before encoding, so encoding does not change the split. Txt_Form_TxtCon is a TextBox, and TextBox encodes its own output, so it stays as it is. If the session expires between load and export, Session["dt"] is null and the handler rebuilds the table from the hidden form fields, the same way it did when the cache entry was missing.

A test should load the page with a title and condition containing angle brackets and an ampersand, and check that the rendered HTML holds them encoded while the printed report title shows them literally. A second test should run two sessions with different hospitals or conditions, have one print after the other has queried, and confirm each gets only its own rows.